The dungeon drop info window can list random-actor drops that share a grade. Because a random actor entry shows only its grade, duplicate random entries of the same grade clutter the list and tell the player nothing new. Each random grade should appear once.

AddDropActorDataInfo builds a DungeonDropInfo with rewardType Actor and the isRandom flag and adds it to dropInfoList. The actor item's Init shows only randomGrade for random entries, so two random actors of the same Grade render the same way. I want a check, taking an actor id, that looks up its GDS_Actor and searches dropInfoList for an existing random entry whose actor has the same Grade. Matching on actor id would not help, because different random actor ids can share a grade.

The check should return false when the sheet row or dropInfoList is null, and it should skip entries whose actor row is missing. It looks only at entries marked isRandom, so a fixed actor of the same grade never blocks a random one. The call site probably sits in the random branch before AddDropActorDataInfo, and I still need to confirm that. A test should add two random actors of one grade and expect a single entry, and it should confirm that fixed actors are still listed.